The notification and opening-direction code in the Android app still uses names from some other kind of app, such as posts, comments, answers and votes, and screens like "CAM", "MYPOSTS" and "NOTIFICATIONS". That does not match what the app actually has: announcements, messages, membership applications and the home page. This makes the routing from a tapped notification to a page hard to follow and easy to get wrong. The names should reflect the real domain. The notification-clearing helper's misspelled name should also be fixed. Behaviour must stay exactly the same.

In setOpeningDirection, the activity reads the "notificationtypebundle" extra. It casts the stored int to NotificationType and switches on it to set Settings.OpeningDirection. NewPost goes to CAM, NewComment goes to NOTIFICATIONS and NewAnswer goes to MYPOSTS. NewVote and the two fallbacks, a missing bundle or a missing inner key, write a bare 0. According to the enum's own comments, CAM is the home announcements, MYPOSTS is the applications and NOTIFICATIONS is the chats. The service already sends NewVote when the user's application is accepted and NewAnswer for a new recourse. So the names actively mislead. The literal 0 also hides that it means the home page.

I'm renaming the members in place rather than adding parallel ones. NotificationType becomes NewAnnouncement, NewMessage, NewRecourse and RecourseAccepted. OPENINGDIRECTION becomes MainPage, Recourse and Message. The numeric values stay the same, 1 to 4 and 0 to 2. That matters because the type goes through an Intent bundle as an int, and OpeningDirection is persisted in Settings. Any pending notification or stored value from before the rename should still resolve to the same page. Every bare 0 becomes OPENINGDIRECTION.MainPage, which is the same value with clearer intent. The default branch still leaves the stored direction untouched. ClearAllNotificaton becomes ClearAllNotifications, and its one call in OnStart changes with it.

Other code has to follow. The polling service's notify calls need the new names. The UI test's dictionary from notification type to expected page header needs them too. Other references to the old enum members probably exist elsewhere and still need a search. The test should pin that each type still lands on its page. Announcement and accepted application go to "== Home ==", message goes to "== Chats ==", and new recourse goes to "== Applications ==". That proves the rename left routing unchanged.